The proximity-weapon patrol test checks that nothing fires while the player is out of reach. It currently places the player at a spot that may not clearly be out of reach, and a stuck simulated run would hang the whole suite. The check should be unambiguous and fail quickly.

The test arms a spread weapon (testweaponScript) and a ring weapon (RotateWeapon) against a player at (3, 0, 0). It calls Host.Run(3f) directly, then asserts that no MoveScript and no rotateMove objects exist. Three units is probably close enough to whatever reach these weapons use that the empty assertions do not really test "out of reach". I am moving the player to (48, 1, 0), which is far away and off the axis. The later in-reach part of the test still needs a look to confirm it repositions the player itself.

Host.Run has no bound of its own. A weapon coroutine that never yields would block the test indefinitely. I am wrapping the call in Task.Run and asserting Wait(10000), so a hang becomes a plain failure. The enemy tests use the same pattern. The test should pin down that no bullets of either kind appear during those 3 seconds.